When a growth chart entry is edited and the height box holds something that is not a number, such as "abc", reading the edited entry back from the edit control does not fail cleanly. The entry can end up half-changed, with the new date but a broken height. Instead, the user should see a plain Danish message saying the height must be a number ("Højden skal være et tal."). No entry should be handed back, and the original entry must keep its date and height.

The getter of `GrowthChartObject` on `ctrlEditGrowthChartEntry` probably copies the date picker value onto the held `GrowthChartDataObject` and then parses `textBoxHeight.Text` straight into `HeightInCm`. With a non-numeric height, that parse most likely throws an unhandled format error partway through. By then the date may already be written, so the caller's object is left inconsistent and the user gets no useful explanation. I need to look at the getter to confirm the order.

I want the getter to validate the height first and write nothing until the height parses. On failure it shows a message box with "Højden skal være et tal." and returns null. Catching the exception after the date is set would not be enough, because the date would already be mutated. Silently clamping to zero would hide the error. Callers of the getter need a look to make sure they handle null, probably by keeping the dialog open or skipping the save. The parse should also respect the culture the rest of the control uses, so a comma decimal is still accepted where it should be. Empty text should go down the same refusal path.

The test edits an entry dated 1 March 2020 with height 120.0. It sets the picker to 2021 and the height to "abc", then reads the getter and expects null. It also checks that the message text is exactly the Danish sentence and that the original object still has its old date and height. The message box is modal, so a WinForms timer finds the open `MessageBoxForm` and reads its text through the non-public `UIAMessage` property. It then closes the box with OK so the getter can return. That is why the test needs Linq, reflection and the GrowthChart UI namespace.